Ticking a file attachment for deletion and saving does not remove it from storage: saving reads every changed row's fields as current values, which fails for a deleted row. Deleted attachments should disappear on save, and the remaining ones should read back intact.

The save loop over dtUpdated builds a parameter dictionary for each row by reading ID, OwnerItem, SubOwnerItem and the other columns. When a row has been deleted from the list, its RowState is Deleted. Reading its current values then fails, because a deleted row's values exist only in the Original version. So the save either breaks or never reaches the stored record. I'll check the row state first. For a Deleted row, I take the ID from DataRowVersion.Original and call SQLCEDatabase().Delete on FilesData with "ID=@ID". I return false if that fails, as the loop's other failure paths do, and move on to the next row. Skipping deleted rows would stop the error but leave the record in the table.

A row that is added and then deleted before any save probably becomes Detached rather than Deleted, so it should never reach this branch. I still need to confirm where DelRow turns into an actual row Delete(). The test should save two attachments, one with a description containing quotes and an ampersand. It should then tick DelRow on the other one after a reload, save again, and check that exactly one row remains and that its description reads back unchanged.